In the FlexTime.Client code that checks whether a date falls in an active period, the local variable that holds the computed array index is called tmpPeriodID. The same name is used both for an index into the shared global period list and for an index into the shared time schedule list. The name suggests a temporary ID rather than an array position, and it hides which of the two collections it points into. I want the names to say what each value is, so the code is easier to read and review. Behaviour must not change.

In the global period loops, each byte of globalPeriodSchedule has Constants.GLOBALPERIODSCHEDULE_MININDEX subtracted from it. The result is kept only when it is zero or more and is then used to index this.schedules.globalPeriodSchedules. The first loop sets activePeriod and breaks on the first match. The second adds i to idxList for every match. In the time-schedule check, when this.periodSchedule[dateIndex] is at least Constants.TIMESCHEDULE_MININDEX, the value minus that constant indexes this.schedules.timeSchedules, and an entry that is non-null and InUse marks the period as active. All three places call the derived value tmpPeriodID. It is not an ID, though. It is an offset into an array, and in the third place it points into an entirely different array.

I'll rename it to periodIndex in the two global period loops and to timeScheduleIndex in the time-schedule branch. I'm not pulling the offset math into a shared helper. The two kinds of index use different constants and different target arrays, and one helper would blur exactly the difference the rename is meant to make clear. Each variable is local to its block, so the rename can't collide with anything outside it and needs nothing changed elsewhere in the file. The nearby comments already describe the value as an index, so they still read correctly.

This is a pure rename. Every comparison stays as it is: the >= 0 guard, the >= TIMESCHEDULE_MININDEX check, the null checks, CheckForActivePeriod(dateIndex) == true, and InUse == true. The break and the idxList.Add(i) stay too. I'm not adding an upper-bound check even though an out-of-range byte could overrun the arrays, because that would change behaviour. Existing tests that cover active-period detection should pass unchanged. If coverage is thin, a test should check these cases:
- a global period byte below the minimum is skipped;
- a null global period entry is skipped;
- the list of indices returns every matching position, not just the first;
- a time-schedule byte at the minimum resolves to entry zero.